On an account's first sign-in, its repository has no index file yet, so opening it fails and the account cannot store documents. Opening a repository that does not exist should create it instead, and should fail only when the repository cannot be created.

Today OpenRepository asks RepositoryFactory.OpenRepository for the repository and, when that returns null, probably reports failure through the existing null check, returning false. A missing index file is exactly what a brand-new account looks like, so the first sign-in always fails. The factory also has a CreateRepository, so the simplest fix is to keep one factory instance and fall back to creating the repository when opening yields null. The existing null check then covers the case where creation also fails, and false keeps meaning "could not be opened or created". I should not create the repository unconditionally, because that could overwrite an existing index. I also update the doc comment to match.

One edge case is a case where the folder exists but has no index. The test should pin that down. It creates the Index directory with open permissions, opens the repository, adds a document, and expects a count of one. The old test asserting failure becomes a test asserting creation.